Several geometry types that carry a base point and direction vectors (_Vx, _Vy and sometimes _Vz) repeat the same hand-written point-plus-vector arithmetic in TransformInPlace. I want every such type to update its frame the same way, using the transform's own operations, so the behaviour stays consistent.

Right now TransformInPlace calls base.TransformInPlace, then transforms _BasePoint into a temporary c. It transforms each of _BasePoint + _Vx, _BasePoint + _Vy and _BasePoint + _Vz and subtracts c to get the new vectors, and then assigns c back to _BasePoint. That is a roundabout way of applying only the linear part of the affine transform to a direction vector. It also builds and subtracts points that are nearly equal, which can lose a little precision when the base point is far from the origin. The same pattern is copied into at least three other classes, including Disc and one that uses _Center.

I will have AffineTransform do this work. tx.ApplyTo(ref _BasePoint) transforms the point in place, and tx.ApplyZeroRelative(ref _Vx) and the others apply the transform to each vector relative to the origin, so translation does not move them. Those members probably still need to be added to AffineTransform if they do not exist, and the other three TransformInPlace overrides change in the same way. The order of the updates no longer matters because the vectors no longer depend on the base point. A test should cover a pure translation, where the vectors stay unchanged and the base point moves, and a rotation with scaling, where the results match the old formula within tolerance.